The dictionary synchronization routine is named Synchronize1, which says nothing about what it does and makes the code harder to read and maintain. Give it a name that describes its job: pulling new words and changes from the remote dictionary into this one.

The protected method Synchronize1 opens the remote dictionary named by RemoteDatabase through DictionaryDatabaseWrapper.Create. It then brings the remote's new words and changes into the local dictionary. Its caller sets DatabaseWrapper.ExecContext inside a try block and then invokes it. The trailing "1" carries no meaning, and the summary comment is the only thing that explains the method. A descriptive name such as SynchronizeWithRemote makes the call site self-explanatory and matches the log message "Synchronizing the ... dictionary with ...". I am renaming only. The body, the logging and the try/finally around the call all stay as they are.

The method is protected, so subclasses could call or hide it. The one call inside this file gets updated. Any derived class that calls or hides Synchronize1 would still need a look, and I expect none does. Behaviour does not change, so existing synchronization tests should pass unchanged. No new test is needed beyond the build confirming every reference resolves.